The "reset preferences" buttons (general tab, per-browser panels, Google program panels) do more than they should: besides putting the suggestions back to their defaults, they rewrite the actual browser and Google program settings, for example Chrome's Preferences file or the Toolbar's registry values. A reset should only restore the suggestions. The suggestion panels also give no way to change a single suggestion by hand. The wrong-settings count of a browser does not update when a suggestion changes. I want per-setting toggles in the panels, a live count, and resets that never touch the user's real settings.

Today SuggestionManager.ApplyDefaultSettings, in each of its overloads (everything, one GoogleType, one BrowserType), calls ResetStates and then ApplyPreferred. That ends in entity.SetSettingsToPreferred on every browser or Google program it covers. So pressing reset on the Updater panel, the Chrome panel or the general tab also writes the browsers' and programs' own settings. The existing toolbar test relies on this: it calls ApplyDefaultSettings(GoogleType.Toolbar) and expects toolbar.WrongSettingsCount to drop to 0. A reset that only meant "forget my suggestion changes" silently edits Chrome's Preferences file and the NavClient registry key.

The fix in the manager is to drop ApplyPreferred and the SetSettingsToPreferred calls, so each overload only resets states. The using for AntiBrowserSpyLibrary.Entities is then unused and can go. The class summary and the Updater view model's ResetPreferences comment must say the settings stay as they are. I could add a separate "reset and apply" path, but nothing in the panels asks for it, and keeping reset purely about suggestions is clearer. The toolbar test's final assertion on WrongSettingsCount after the reset no longer holds and has to be removed.

For hand editing, the setting class gets a TogglePreferredValueCommand, built next to ShowLongDescriptionCommand, that calls SuggestionManager.SetSuggestedSettingState with the negation of PreferredValue. SavePasswords is the awkward case. Its preferred value follows the wizard's AlwaysKeepGooglePassword answer, and the BrowserType reset already adds AlwaysKeepGooglePassword whenever SavePasswords is present. The toggle therefore has to flip AlwaysKeepGooglePassword instead of SavePasswords, or the flip would be ignored. That also means the saved-passwords cleaning stops being recommended. DefaultValue becomes public so the panels and tests can compare against it. The long description event should pass DefaultValue rather than PreferredValue, and its doc comment should say so. The toggle changes only the suggestion, never the setting itself.

The count has to follow. Entities build their settings collection in the lazy loader, and that is the natural place to subscribe to SettingBase.PreferredStatusChanged and call RefreshWrongSettingsCount. I still need to check that this event fires from SetSuggestedSettingState for every path (wizard, toggle, reset). Subscribing on a static event from each entity is probably fine, since the entities live as long as EntityManager.

The tests need the app's view models (SettingsGoogleChromeViewModel, TabGeneralSettingsViewModel). The GoogleClean namespace probably clashes with something in the test project's references, so I reference the app under an extern alias, GoogleCleanApp, with a GC using alias. The test project's reference needs that alias set, which still needs a look. One test toggles autofill and passwords on the Chrome panel. It checks that autofill moves off its default, that passwords becomes preferred true, and that SavedPasswords cleaning is no longer recommended. It also checks that Chrome's count drops by exactly two. After the panel reset, both settings are back to default, the count is restored, and the Preferences file's text is unchanged. A second test sets SearchHistory to 1 and flips the AutoFillForm suggestion, then runs the general reset. It checks that the suggestion is back to false while both the Preferences file and the registry value are unchanged. The registry cleanup in finally mirrors the existing test.